When the cooling option is selected on the emitter form, the empty cooling boxes are filled from the series' defaults. Those defaults can land outside the range the emitter allows, and the cooling-load table ends at an unrealistic flow temperature. The filled values should always be valid for the selected emitter.

Selecting radioButton2 enables nmTextBox3 and fills it with "6.0". The empty cooling boxes, nmTextBox6 and nmTextBox7, are also filled from the series' cooling defaults. Nothing checks those defaults against the emitter's own MinValue and MaxValue, so a box can end up holding a value its control does not accept. The value then flows on into the cooling-load curve. Utils._dtCoolingLoad's last row is currently { 33.0, 6.0, 7.0 }. After the fix it becomes { 33.0, 6.0, 16.0 }, so the end-point default was probably the one out of range. I want to correct the defaults themselves rather than clamp inside the form, so that the stored data is right for every caller.

For the form test, I don't want to hard-code specific numbers, because those would break if another series is chosen. Instead I'll parse each box's Text with InvariantCulture, so the decimal point is handled correctly, and assert it falls inside that box's MinValue to MaxValue range. The cooling-load test's expected last row also has to move from 7.0 to 16.0.